If Posly's startup fails after the login, once the start window has already been hidden (for example because a stored product has negative stock and the main window cannot be built), nothing appears on screen and the user gets no explanation. The start window should come back showing "No se pudo iniciar Posly." followed by the reason, and Escape should close it, so the user sees what went wrong and can leave cleanly.

In `StartupForm.OnShown` the startup work is started with `_ = StartAsync();` and never awaited, so `OnShown` returns at once and the window can paint. The cost is that the returned task is discarded. Any exception thrown later in `StartAsync`, such as the catalogue refusing a row while the main window is built after the login, only faults that task, and no one looks at it. By then the start window is hidden, so the user is left with no window and no message. Awaiting in `OnShown` would undo the reason it is fire-and-forget. An async void handler would send the error to the application-wide handler rather than to this form.

Instead, I'll keep the non-awaited call and attach a continuation that runs only when the task is faulted. It uses `TaskScheduler.FromCurrentSynchronizationContext()` so that the label and `Show()` are touched on the UI thread. The continuation sets the error colour on `_status`, writes "No se pudo iniciar Posly. " plus `GetBaseException().Message` to get past the AggregateException wrapper, and shows the window again. Escape should then close it, probably through the form's existing key handling; the test confirms this by checking that the form is disposed.

For the test, I save a product, then force `Stock = -1` through raw SQL so the repository would never accept it. I start with `--no-seed`, log in as admin through the dialog, and pump until the status begins with "No se pudo iniciar". Then I assert the exact message and that the window is visible, and finally that Escape disposes it.